The Ambush tests replay the scenario until they get the outcome they want. The Ambush job test plays up to six games looking for a win. The GameOver test replays until the patrol finishes its route. Walkers break in on the group, and the shots' dice can let the patrol through. A single run therefore proves little, and a run that keeps failing hides the reason. Each test should play one game, with walkers no longer interfering. It should check that every kill matches the passing element in the patrol's order, and accept either a won or a lost game, whichever that game earns.

Right now the Ambush test loops over up to six games and stops at the first output that contains "WIN; patrol killed True". It then checks the patrol's planned start, its showing on the map at 07:00 and at step 1, an "Ambush laid by" line naming the lead, and that the first kill is of the lead's kind. Its comment says the patrol gets through in about one game in four, because of the dice, walkers breaking in on the group, and routes passing fewer than three fields beside a building. The GameOver test has the same kind of retry. It passes a predicate wanting "patrol finished False", for the case where walkers take the group before the patrol ends the game.

Walkers are noise that neither job means to exercise, so I turn their attacks off. Both AmbushJob and GameOverJob set the ZOMBIE_ATTACK_FREQUENCY difficulty flag to OFF, the same way the customise screen does. That lets the GameOver test drop its predicate and run once. The dice and the town's layout are the scenario's real behaviour, though, and I don't want to hide them with retries. So the Ambush test takes whichever ending the game reaches and checks that it is consistent.

The test gathers every "Ambush at HH:07:" line. Each entry there has a count and a kind, matched by "\w+ (\d) (\w+)", and I expand each count into that many repeats of the kind to get a flat list of kills. The first kills must match the planned composition in order: lead, follow, rear. The regex for the planned line now captures all three kinds, and the start field moves to group 4. After the third element is down, the hour's other shots go at walkers, so only the first three kills are compared. If fewer than three kills happen, the prefix of the composition is compared against all of them. Three or more kills must end in "WIN; patrol killed True, finished False". Fewer must end in "LOSE; patrol killed False, finished True". The "Ambush laid by … (the lead)" assertion goes, because the kill order now covers the lead, and a lost game may never lay it out that way.

A couple of smaller points. The day is captured from "Start brought to (\w+) 06:00" and reused in the "Patrol on the map" check. The planned match's assert now prints the output when it fails, which helps diagnose a single run. The header comments in both jobs should say the walkers' attacks are off. The AmbushJob comment should also say the group is moved, with no journey, because the patrol moves on in an hour. The check that no "Exception" appears in the output stays.